When generating weekly appointments from a start date and a chosen weekday, the first appointment can land before the start date, for example a Wednesday start with Monday chosen gives the Monday two days earlier. The first appointment should be the first chosen weekday on or after the start date.

Right now RR is Me_Date.DayOfWeek minus _DayOfWeek, and Me_Date_New is Me_Date.AddDays(-RR). That snaps to the target weekday inside the start date's Sunday-based week. Whenever the target weekday index is lower than the start's, RR is positive and the date moves backward, before Z_Date1. Saturday (6) to Tuesday (2) gives RR = 4, four days early. To always move forward, I want the forward distance to the next target weekday, (_DayOfWeek - Me_Date.DayOfWeek + 7) Mod 7, which falls in 0..6. Negating it keeps the existing AddDays(-RR) line, and every later use of RR, unchanged. Adding 7 before the Mod keeps the operand non-negative, since VB's Mod keeps the sign of the dividend.

There are edge cases to check. If the start day already matches the target, the result is zero and the start date is kept. Shifting forward up to 6 days can push late dates past Z_Date2. kk is the whole number of weeks in the range, and kk + 1 dates are produced. That count probably comes from the original range, so the loop bounds need a look. Tests should cover same-day, forward-wrap (Saturday to Tuesday gives three days later), and later-in-week cases. In each, the first date should never be earlier than the start date.